An audio format area currently carries no information at all. Its constructors ignore their arguments, every property getter returns a fixed default (an unknown track type, zeros, the 1+1 channel mode, LFE off), every setter throws the value away, Clone returns null and ToString returns null. As a result, audio format changes detected in a stream cannot be stored, copied, serialized or shown to the user. An area should remember its track type, mode, bitrate, sampling rate and AC3 details. It should clone faithfully with its position and time range, and it should describe itself in readable text such as "AC3 3/2.1 448 / 48000".

Right now AudioFormatArea is an empty shell. The fields already exist: audioType, mode, bitrate, samplingrate, eac3, ac3ChannelMode and ac3LfMode. The constructors never assign them. The AudioType, Mode, Bitrate, Samplingrate, AC3 channel mode and LF mode properties return hard-coded defaults and their setters do nothing. Clone and ToString return null. The static ac3ChannelModesText array is declared but never initialized, so any lookup into it would fail. Any code that builds an audio format list, clones it or prints it gets either defaults or nulls back.

The fix is straightforward wiring. The MPEG constructor sets audioType to TrackType.MpegAudio and stores mode, bitrate and samplingrate. The AC3 constructor sets audioType to TrackType.Ac3Audio and stores the channel mode, the LF mode, bitrate, samplingrate and the eac3 flag. It also sets mode to the integer value of the channel mode, so the generic Mode property means something for AC3 too. Every property reads and writes its backing field. I prefer this to computing Mode from ac3ChannelMode on the fly, because the setter must stay free-standing for XML serialization, which assigns properties one at a time.

Clone has three constructors to choose from, and none of them copies everything. I use the AC3 constructor because it carries the most state, including eac3. Afterwards I overwrite audioType and mode, so an MPEG area stays MPEG and keeps its own mode value. I then copy Start, End, StartTime and EndTime from the base class. This matches how the sibling areas clone: VideoFormatArea, NeutralArea, CutArea and Chapter all copy both the byte positions and the timestamps.

For ToString I fill ac3ChannelModesText with "1+1", "1/0", "2/0", "3/0", "2/1", "3/1", "2/2", "3/2". I index it by the integer value of ac3ChannelMode. That only works if the Ac3Mode enum values are 0 through 7 in that order, starting from DD11, which is something to confirm in Ac3AudioTrack. An out-of-range value would throw. AC3 areas print "AC3 " or "E-AC3 ", then the channel layout, then ".1" when the LF mode is on, then bitrate and sampling rate separated by " / ". Everything else prints as "MPEG " followed by mode, bitrate and sampling rate. That fallback also covers a TrackType.Unknown area made through the parameterless constructor. It will print MPEG with zeros, which I accept for now.

Other pieces need to line up with this. The audio format list lookup has to compare timestamps against StartTime and EndTime. Today it uses StartPosition and EndPosition, which mixes byte positions with time. Its lookup then treats the range as start-inclusive and end-exclusive, like the video lookup. The surrounding clone implementations in the project should follow the same copy-everything pattern so that cloned projects stay consistent.

Tests should check several things. Each constructor should round-trip its arguments through the properties, and an AC3-constructed area should report Ac3Audio with Mode equal to the integer channel mode. Cloning an MPEG area must keep its type and mode and not come back as AC3. Clones must be independent objects that keep the positions, the timestamps and the eac3 flag. ToString should give the exact text for a 3/2 LFE-on E-AC3 case, an LFE-off AC3 case and an MPEG case.